The unit parsing helpers in the Units code use throwaway names for their locals and parameters. The parsed number is `cv`, and the character buffer that the suffix-cleaning and number-splitting routines work on is `a`. The companion unit class also reuses a bare `r` for both the alias pattern and validation messages. Anyone reading or debugging suffix parsing has to work out what each letter holds. I want these renamed to say what they contain, with no change in behaviour, so the parsing and validation logic reads clearly and is safer to change later.

Right now the value-parsing routine declares a `double cv` and passes it as the out argument to GetNumberAndSuffix. It then multiplies `cv` by the conversion factor it gets from the dimension to produce `dblValue`. Inside GetNumberAndSuffix the trimmed input becomes `char[] a`. The loop that finds where the number ends indexes `a[ii]` and looks ahead to `a[ii + 1]` for exponent handling. The private CleanSuffix overload takes `char[] a` and walks it from `breakLoc` to build the normalised suffix. The public CleanSuffix(string) also names its buffer `a`. None of these names say anything. `cv` in particular gives no hint that it holds the number before conversion, and the out parameter it fills is already called `baseNumber`.

This is purely a readability problem, with no bug behind it. I'm renaming `cv` to `baseValue` so it reads naturally next to `conversionFactor` in the multiplication. Every char buffer becomes `chars`. I considered matching `baseNumber` exactly, but that's the out parameter name inside GetNumberAndSuffix. `baseValue` keeps the caller's local clearly separate while still saying what it holds. For the buffers I'm using one name everywhere. The private CleanSuffix parameter is then called `chars` both where it is declared and at both call sites, so following the data between methods needs no mental mapping.

The unit class has the same habit. The constructor stores the alias pattern in `r` and only builds `suffixAliasRegex` when it isn't null or whitespace. Validate reuses another `r` as the out message for IsValidateAttributeValue and IsValidRegex. I'm renaming those to `aliases` and `message`, and I'm updating the comment that refers to reusing `r` so it doesn't go stale. Validate still reuses a single message variable across checks on purpose. Each check overwrites it before it's read, so sharing it is harmless and I'm keeping it.

The main risk in a rename like this is a missed occurrence, or a new name that collides with one already in scope. In GetNumberAndSuffix, `chars` sits alongside `numChars`, `breakLoc`, `exponent` and the loop variable `ii`, so there's no clash. The private CleanSuffix has `sb`, `bIsAlpha` and `bAppendSpace` besides its parameters, which is also fine. The lookbehind `chars[ii - 1] == '^'` under the `ii > 0` guard and the exponent lookahead under `ii < numChars - 1` have to keep exactly the same indices. I'll check each one to be sure I only changed the identifier. `strValue` and `suffix` keep their names, and so does the public signature of CleanSuffix(string). Callers elsewhere should need no edits. The only method whose parameter name changes is the private overload, so named-argument callers can't be affected outside the class.

Nothing else has to move with this. No behaviour, message text or signature visible from outside the class changes. The validation strings such as "Invalid Unit Alias - {0}" stay byte-for-byte the same. The regex format string `^(?:{0})\W*$` and its options stay untouched.

No new test is strictly needed, but the existing parsing tests should pass unchanged, and any gaps are worth filling since they pin the behaviour this refactor must keep. GetNumberAndSuffix should split "1.5e3 kN" with the exponent kept in the number. A bare suffix should give a base of 1.0. CleanSuffix should collapse internal whitespace to single spaces between letters and keep digits that follow '^'. Validate should report one alias error at most for an alias that is invalid on both checks.